The clan-versus-clan history detail dialog cannot show the battle records that now come from the server. History responses deliver attack and defence history as protocol messages, but the detail dialog still expects its own separate monster-slot structure for attacker and defender. Opening a record's detail should show both teams' monsters straight from the server's monster-slot data, for attack and defence records alike.

Today `DlgClanVersus_History_Detail.SetData` takes a `MsgCVCHistoryItem` plus two `CVCBattleUsedMonsterSlotData` values and only stores them in fields. They are drawn later in `OnDialogRefresh`. The history lists are filled from `RspGetCVCHistory`'s `attack_histories` and `defence_histories` into `CVCBattleHistories`, and the slot data that goes with them is probably available as `MsgUserCVCMonsterSlot`. So a caller would have to copy each protocol slot into the client-side type before opening the dialog.

I could keep the old type and convert at every call site. That keeps a parallel structure that mirrors the message, and every caller has to repeat the same copying. Instead I'll change `mAttackerMonsterSlot`, `mDefenderMonsterSlot` and the `SetData` parameters to `MsgUserCVCMonsterSlot`. Then `OnDialogRefresh` needs a look, so that every member it reads still exists on the message with the same meaning. The same goes for each caller of `SetData`. Whether the old type is still used anywhere else needs checking before anyone drops it.

One edge case is a record where a side has no slot, or an empty one. The refresh should handle a null or empty message rather than throw. A test should open the detail from both an attack record and a defence record and check that each side shows the monsters from its own slot.